The ribbon's copy, paste and batch-handling code fetches its user-facing text (progress window titles, the paste error, batch activity comments and some exception messages) through a lookup called `Babl`. That name is unclear and is probably not the localization dictionary the rest of the application is meant to use. We want every one of these strings to come from the standard WPF localization dictionary, with the same keys. Users should see the same translated text as today, and the whole codebase should rely on one consistent localization entry point.

In this file, the copy path opens the progress window with the "Copy" and "Copying" strings. The paste path opens it with "Paste" and "Pasting". When the target node cannot contain the first clipboard node, it closes the window and shows "ErrPaste", formatted with five arguments: the clip's type and name, a newline, and the target's type and name. After the change is recorded in `UndoManager`, it restarts the progress window with "Pasting". For managed batches it throws an exception using "ManagedBatchNodeError" when no managed batch is found. Otherwise it passes a comment to `UpdateManagedBatch`: "Finish" by default, or "ActivityRestarted" when the batch's current status is Failed, in which case the status becomes Started and the entry stays open. Every one of those lookups goes through `WPFLocalizeExtension.Engine.Babl.GetString`.

The need is consistency. `Babl` is an unclear name, and the lookup the project should depend on is `LocalizeDictionary.GetString` in the same namespace. Keeping a second name for the same job makes it hard to tell where strings come from. It probably also blocks dropping `Babl` altogether. Several other files make the same calls: the other copy/paste implementation, the edit and scan flow code, and the batch-finishing and project-check code. So this has to be a sweep, not a one-file fix.

I'm replacing the type name at each call site and leaving the keys and surrounding arguments untouched. Another option would be to keep `Babl` as a thin forwarder. That would leave the confusing name in place and give the code two ways to do the same thing, which is what I'm trying to remove. This file uses fully qualified names, so I change the qualifier inline. Files that import the namespace just swap the short name, and the ones that write `Engine.Babl` become `Engine.LocalizeDictionary`. None of the other arguments change: the cancel callbacks, owner window, the 100 maximum and the boolean flags to `IdrsProgressWindow.Show`, and the `CMessageBox` button, image and result values.

Some edge cases need care. "ErrPaste" must still resolve to a format string that accepts all five placeholders, or `string.Format` will throw at exactly the moment we're reporting an error. I should check that every key used here ("Copy", "Copying", "Paste", "Pasting", "ErrPaste", "ManagedBatchNodeError", "Finish", "ActivityRestarted") exists in the dictionary that `LocalizeDictionary` reads. I don't yet know how it behaves for a missing key, and that still needs a look. The "Finish" and "ActivityRestarted" strings end up stored as activity comments, so a change in the returned text would be persisted, not just displayed. The exception messages built on the scan path ("ErrInitializing", "ErrRunning", "ErrEnding" plus the flow name, or "Fastlink" in one "ErrInitializing" case) rely on the same lookup.

Beyond this file, I need to sweep the project for any remaining `Babl` references, including ones in files I haven't touched yet. I also need to confirm that each file's using directives bring `LocalizeDictionary` into scope. If nothing else refers to `Babl` afterwards, it can probably be removed separately.

A test should check that these keys return the same strings through the new lookup as before for the current culture. It should also force the paste-incompatibility branch and assert that the formatted "ErrPaste" message contains both node names. Finally, it should check that a Failed managed batch gets the "ActivityRestarted" comment with the entry left open, while any other status gets "Finish" and is closed.